The serial-port snapshot code has three problems. Two snapshot lists are compared by hash code only, so lists with different contents can wrongly count as equal. The WMI searchers and result collections are never disposed, so every refresh leaks native resources. When a PnP device's "Device Parameters" registry key is missing, enumeration fails on a null key and the whole scan breaks. The snapshot should compare by actual content, release WMI resources, and skip devices that have no such key.

Right now `SerialPortsOSList.Equals` casts the other object and returns false if `GetHashCode()` differs, otherwise true. Two different port lists can hash to the same value, and then change detection misses a real change. I'll compare `ToString()` output instead. I'm assuming `ToString()` already renders the full list contents and that `GetHashCode` is probably derived from it, so equality and hashing stay consistent. I still need to check that `ToString()` includes every field that matters, such as deviceID and description, and that its ordering is deterministic.

The enumeration creates a `ManagementObjectSearcher` for `Win32_SerialPort` and then reuses the same variable for the `Win32_PnPEntity` query. Neither searcher nor the `ManagementObjectCollection` returned by `Get()` is disposed, and both hold COM resources. If the list is rebuilt repeatedly while polling for port changes, these pile up. I'll wrap each searcher and each result collection in `using` blocks and keep the existing `search` variable, so the rest of the code is unaffected. The individual `ManagementObject` items are left alone.

In the PnP loop, `Registry.LocalMachine.OpenSubKey` returns null when a device has no "Device Parameters" key under the Enum tree, for example a stale or partially installed device. The code then dereferences it. Skipping that device with `continue` is right, because without the key there is no PortName and so no port id to report. Throwing or aborting the whole scan would hide every other valid port. The opened key is probably also never closed, which is worth checking.

Tests should cover these cases:
- Two lists with identical entries compare equal.
- Lists differing by one entry compare unequal.
- A PnP device whose Device Parameters key is absent is omitted without an exception.